Two challenge-mode problems need fixing and covering by tests. Restarting a challenge from the pause menu should leave the game running at normal speed, not frozen. A mix-count stage that is not in multiplier mode should also end properly once the board fills, and it should save its highest multiplier as the challenge score, in the form "Max Multiplier: N".

The pause button probably sets Time.timeScale to zero, and the restart path from the pause menu probably reloads the scene without setting it back. The challenge then comes back frozen. The puzzle tests check the same path, so the fix probably belongs in shared restart handling, not in one scene. My test waits a moment into challenge_01, clicks m_pause, then challenge_restart, and asserts Time.timeScale is 1. The mix-count case is a stage where mix_increment is true but it is not in multiplier mode. I suspect the full-board ending and the score text only run on the multiplier path, so this stage either never ends or records the wrong score.

To test it, I build the stage with matching and the orange and purple mixes turned off, so the board is sure to fill. I cycle through the turns with a limit of 400 swipes so a broken stage cannot loop forever. While the scene is still challenge_01, I read the number in the quoted text of the "multiplier" label and keep the highest value, starting from 1. Once the stage has ended, challenge_score must equal "Max Multiplier: " followed by that peak.